The coordinate components of our vector types go by opaque names such as dje_z8MWMKZ93_ejd, dje_zN2R629XJ_ejd and dje_zGEG3GU5L_ejd. Nobody can tell at a glance which one is X, Y or Z. Even the comments have to say "lowers the average on dje_zGEG3GU5L_ejd", which makes the support-tree geometry, overlay and nesting code hard to read and review, and easy to get wrong.

I want these components readable as plain X, Y and Z everywhere they are used. Behaviour and the computed geometry must not change.

Today TreeSupport2 builds its tip geometry from component names nobody can read. It averages the contact points on dje_z8MWMKZ93_ejd, dje_zN2R629XJ_ejd and dje_zGEG3GU5L_ejd, then pulls that average halfway down toward the blocker on dje_zGEG3GU5L_ejd. ComputeTipLayout orders the points by dje_zGEG3GU5L_ejd to pick the lowest as main and averages the rest. From the code itself, dje_zGEG3GU5L_ejd is the vertical axis: the offset vector puts it in the third slot, and the comments talk about "lowest" and "blocker at 4". By position, the other two are the first and second components. So the mapping is dje_z8MWMKZ93_ejd to X, dje_zN2R629XJ_ejd to Y and dje_zGEG3GU5L_ejd to Z.

The problem is purely legibility. These names leak into every geometry call site, and even the comments have to repeat them. In TreeSupport, ComputeTipFrame sorts descending on the same member, while TreeSupport2 sorts ascending. That kind of difference deserves a close read, and right now it is buried under noise.

I could add X, Y and Z aliases next to the existing members and move callers over gradually. But that leaves two names for the same thing, and the odd ones would keep showing up in new code. I'd rather rename the members on Vector33 itself, and on Vector2 and the contour point type. The nesting and overlay code reads the same names off those types (thinned points, result.Points) with casts to float and double. Then I update every caller in the same change. That means TreeSupport2, TreeSupport, SupportOverlay and NestingPlanner, plus probably other files that still need a search across the project. Whatever the members are, their kind stays the same. I only change the names, so anything that depends on layout or serialization is probably unaffected, but I still want to check that nothing refers to these members by string.

The comments get rewritten to say Z instead of the opaque name, and their meaning stays the same. Existing edge behaviour is unchanged. With fewer than two points, afterBottom in ComputeTipLayout and min_contacts in ComputeTipFrame are empty and Average throws, exactly as the comments already note. Other members with unclear names, such as zfv, zfx and wzi in SupportOverlay, stay as they are; this change is only about the vector components.

Tests should pin down the numbers so the rename cannot silently swap axes. One case is the middle-position example in the comment: an average Z of 20 with the blocker at 4 should give 12. Another is that ComputeTipLayout returns the lowest-Z point as main, and that its middle point's X and Y are the averages of the remaining points. The third is the NestingPlanner sizing example: a 10 x 20 box with a margin of 1 should give 12 x 22 and an offset of 264, which checks that width uses X and height uses Y.